The self-tests for the update checker hard-code the production vendor domain, both for the manifest request and for the download link built from a newer version. The update service is moving to a reserved placeholder domain, so no build or test run contacts or names the real site. Once it does, these tests fail even though the behavior is unchanged. The tests should expect the placeholder domain and keep checking everything else: the same manifest path, the same versioned ZIP path, and the same request constraints. That way they keep guarding update behavior independent of where it is hosted.

Two places in the self-test code pin the update host. The first is the check after `UpdateService.Parse`. It feeds a manifest with version 9.0.0 and an unrelated `downloadUrl`, then requires that `parsed.Version` exceeds `UpdateService.CurrentVersion` and that `DownloadUrl` equals a fixed official ZIP address. The second is the fake HTTP handler's `SendAsync`, which sets `SafeRequest` only when the request is a GET to the exact absolute URI of `latest.json`, has no content and no Authorization header, and carries no Cookie header. Both compare against literal strings containing the real domain. So when the service's base address changes, probably in `UpdateService` itself, these comparisons stop matching.

I'll change only the host part of both expected strings and leave the path segments as they are: `downloads/rally/latest.json` and `downloads/rally/9.0.0/Rally-9.0.0-Windows.zip`. The tests still pin down three things. The download link is derived from the parsed version, not taken from the manifest's `downloadUrl`. Its path embeds the version twice. The manifest fetch goes to exactly one URI with none of the listed extras. I could relax the checks to a suffix or path-only match so they survive future host changes. That would weaken them, though, because a manifest could then steer the link to another host and the first assertion would still pass. Exact full-URI equality is the stronger guard, so I keep it.

The constants in the update service must move to the same placeholder host in the same step, or both assertions fail. That probably means the base URL the manifest fetch and the ZIP link are built from, and any other place the real domain appears still needs a look. The neighboring checks for opt-out, clock skew, older versions, and rejected version strings don't depend on the host and stay as they are.